The frame-selection code in the sydetro.Win.Tool.UI drawing tool no longer builds against the updated shared iasm library, because the polygon-attachment check now takes an extra argument. Selecting rectangle, text, triangle and line items with a frame must compile again and behave exactly as it did before.

When a selection frame is drawn, the loop over HSItem asks iasm.Graphic.isPolygonAttached whether each item touches inFrame. Rectangle, Text and Triangle items pass the corner points built by HSRectangleToPoints from Start and End. All other items not handled by the earlier branch pass their Lines. A matching item is taken only if GroupName is empty or equals the item's Group. The library method now requires a third parameter. That is probably a tolerance or margin, but I still need to check what it means and how it is applied, so both two-argument calls fail to compile.

I will pass 0 at both call sites. That probably keeps the old geometric test unchanged. I prefer fixing the callers over adding a two-argument overload or an optional parameter to the library, because the library is shared and other callers probably move to the new form as well. Before I trust that 0 reproduces the old result, I want to confirm how zero is handled, including for a degenerate rectangle where Start equals End. A test should check that frame selection picks the same items as before for a rectangle, a triangle and a line item, and that the GroupName filter still excludes items from other groups.